The plotter and map controls still use their own local mouse-tool enumeration, MapTool, to decide what a click or drag does. The view models already expose a shared mouse-mode enumeration in the LorroZo.ViewModels namespace. Because two types describe the same concept, the view model's VisualPlotterMouseMode property cannot be typed consistently for all of its consumers. Every control should instead use the shared mouse mode that the view models define. Pan, drop-pin, rotate, draw, region-select and define-map must then behave exactly as they do today, including their cursors, waypoint dropping and hover tracking.

This 3D plot's mouse handling branches on MapTool in several places. When a middle-button drag starts, it passes MapTool.Move to trackball.OnMouseDown, sets the grabbing cursor and raises isMiddleDragging. UpdateCursor switches on Move and DropPin and has a default case. The left-click handler calls AddWaypointAtMouse when the mode is DropPin. Otherwise it hands the current mode to the trackball and sets the grabbing cursor when the mode is Move. Mouse-up restores the cursor when the mode is Move or a middle drag is in progress. Mouse-move runs hover tracking in GrabRotate, Move and DropPin modes, but only when dragState is null.

The view model's VisualPlotterMouseMode property is changing from MapTool to the shared mode type in LorroZo.ViewModels. C# will not compare values of two different enum types, so every comparison and case label here has to name the new type. The trackball call also needs the new type for its mode argument. I will switch each reference directly and import LorroZo.ViewModels. I could keep MapTool and convert at the boundary with casts or a mapping function instead. I am not doing that, because casts silently depend on matching numeric values, and a mapping keeps the duplicate type alive for no gain. One enum used everywhere removes that class of bug.

The change depends on matching member names. The shared type needs Move, DropPin and GrabRotate for this file. Other controls use RegionSelect, Draw and DefineMap, so those must exist as well. If any member is missing or spelled differently, the build fails, which is the outcome I want. The default branch in UpdateCursor still covers any extra members. I still need to check whether a mode value is ever persisted or bound in XAML by name or by number. A converter or a resource keyed on MapTool could break quietly rather than at compile time.

Other places must move in step. The view model property and its backing field change type. The trackball's OnMouseDown parameter probably changes too, since it receives the mode directly. The region-selection, drawing and define-map controls all compare against VisualProvider.VisualPlotterMouseMode and need the same update. The geo plotter is moving from MapElement to DrawingVisualComponentAsset and to the newer changed-event argument types in the same pass, so its event wiring changes along with this. After that, I should search for any remaining MapTool references and, if none remain, remove the type.

Tests should confirm that nothing changes in behaviour. A middle drag in any mode should use Move, show the grabbing cursor and set isMiddleDragging. Mouse-up should then restore the cursor chosen by UpdateCursor. A left click in DropPin mode should add exactly one waypoint and not reach the trackball. Hover tracking should run in GrabRotate, Move and DropPin but not during a marker drag. Draw, RegionSelect and DefineMap should still respond only in their own modes.